When check-path steps are turned into C# source, their input parameters have no single, consistent translation. A parameter can be missing, point at a variable, use a `$=` variable reference, use a `$$` interpolated string, or be a plain literal. Each case needs to become the right expression, with quotes and backslashes escaped, so the emitted code compiles and reads the intended values.

The catalog currently builds statements and output bindings through `Bind`. It has no shared way to render an `ActionStep`'s `InputParams` entry as a C# expression. I want one private helper that decides precedence in a fixed order. A missing key or null param yields the literal `null`. A non-blank `VarKey` wins and becomes `ctx.GetVar(...)`; a whitespace-only `VarKey` falls through to the value. Otherwise the value is used, with null treated as empty. A `$=` prefix reads the variable named by the trimmed remainder, and a `$$` prefix is passed whole to `ctx.Interpolate`, prefix included. Anything else becomes a string literal. Putting `VarKey` first matches how I expect explicit bindings to override text.

Every path that embeds user text goes through one literal-quoting helper. It escapes backslash before double quote, so the backslashes added for quotes are not doubled. It handles only those two characters. Newlines and other control characters in a value would still produce a broken literal, and that needs a look. Callers that currently inline values need to be switched to the helper. I still have to check where in this class step inputs are emitted. Tests should pin down each branch: a missing param, a whitespace `VarKey`, `"$= p "` becoming `ctx.GetVar("p")`, a bare `"$="` giving an empty name, `$$` text kept intact, and `C:\a"b` becoming `"C:\\a\"b"`.